The presentation event and button-operation enumerations now use one consistent set of member names, but this designer page still refers to the old ones. It handles explorer menu events via InvokeMenu, recasts commands as ButtonPressed, and opens file pickers with OpenFileDialog. It also imports AlfaWebApps and ZalveDor. The page must build against the renamed enumerations and keep its behaviour unchanged: showing templates, uploading publication definitions as XML, and reloading or adding Word templates. Every designer page should then use the same vocabulary.

Today the page's event dispatch sends PresentationEventType.InvokeMenu to GetDesigner. From there it goes to HandleExplorerMenuEvent, or to HandleNonDesignerEvent when no designer is found. In the menu handler, "CmShowTemplate" recasts the event as ButtonPressed with SubType ButtonOperation.None and stores the command in XmlAttributes["cmd"], so the result comes back through AfterEditEvent. The upload commands build an AlfaButton with ButtonOperation.OpenFileDialog and MultiSelect off, then set FileExt. These names belong to the old enumerations. The other designer pages changing alongside this one use Explorer_MenuCmd, Action and FileOperation_ShowFileSelector, and the spellings before that varied by page: WebExplorerMenu, explmenu, FILE_SELECTOR, CM_Open.

The fix is a straight rename at each reference: InvokeMenu becomes Explorer_MenuCmd, ButtonPressed becomes Action, and OpenFileDialog becomes FileOperation_ShowFileSelector. I'm not adding aliases or obsolete members to the enums. Keeping per-page spellings alive is exactly what caused the drift. I'm also dropping the AlfaWebApps and ZalveDor usings. I expect nothing in this file still needs them once the renames are in, but the build will confirm that. One thing to watch: the sibling data workbench page maps CM_Open to Open rather than to FileOperation_ShowFileSelector. That mapping is its own and I'm leaving it alone here.

Since the change should not alter behaviour, the checks are behavioural. An explorer menu event with a designer must still reach HandleExplorerMenuEvent. CmShowTemplate must still produce an Action event with the "cmd" attribute set. CmMergePublicationsFromFile must open a single-select picker with FileExt ".xml", and CmReloadTemplate and CmAddTemplate a single-select picker for Word documents. Any remaining references to the old member names in files I haven't looked at will show up as build errors.